The offline POS client library has moved from the `MisaviaClient` namespace to `JalbeZa`, and its session type is now `SaperaSession` instead of `MisaviaSession`. Goods receipt still refers to the old names, so it no longer builds against the library. It needs to follow the rename so receiving keeps working.

`GoodsReceiptService` imports `Qualara.PointOfSale.OfflinePos.MisaviaClient`, and its primary constructor takes a `MisaviaSession` along with `LocalCache` and `ChangeJournal`. The client namespace is now `JalbeZa`, and the session type is `SaperaSession`. `RegisterAccess`, `SalesOrdersPage` and `InboxPage` are being moved to those names as well. This file only needs the using directive switched and the constructor parameter retyped. The body reaches the session through the same `session` parameter, so it probably needs no edits, provided `SaperaSession` exposes the members this service calls. I still need to check those members.

I am deliberately leaving user-facing wording alone. The summary comment still says "Misavia purchase deliveries". Localized strings such as the inbox message also keep "Misavia", and so do other comments. Those describe the backend product, not the client namespace. Any remaining references to `MisaviaClient`, and DI registrations of the session type, still need a sweep. No new behaviour needs a test here. It is enough that the project compiles and that the existing receiving flows run against `SaperaSession`.